The label-placement routine in OlcuGeo's MetinYerlesim is hard to read. Its local variables and helpers have short, unclear names such as cwl, w, lpath, cw, cwm, niw and cw2. The rest of the code uses descriptive Turkish names, and readers have to trace each use to learn what a value means: a label width, a segment's paper length, a midpoint, or an overlap test. Please give these locals clear, consistent names so the inside / right / left / above placement logic reads on its own. Behaviour and output must stay exactly the same.

MetinYerlesim works in two passes. The first pass computes each label's paper width as its rune count times the karakterGenKagit setting. It puts a label inside its segment when the width plus twice pay fits in the segment's length from prefix, with a 1e-9 tolerance. That label is centred on the segment's midpoint and its band is recorded in icBant. The second pass handles labels that did not fit. It tries the right side, then the left side, against icBant. If both are taken it falls back to the above position and raises METIN_CAKISMA only when that band collides with ustBant; the label is still placed above. The logic is fine, but the names hide it. The width function is cwl, the widths list is w, the segment length is lpath, and the midpoint is cw in one pass and cw2 in the other. The overlap predicate is cwm, and the per-label width in the second pass is niw.

I am renaming only. cwl becomes etiketGenisligi and w becomes genislikler. lpath becomes kagitUzunlugu, since it is a length on paper. The midpoint becomes orta, and orta2 in the second loop so it does not shadow anything in the first. The predicate becomes cakisir, which makes all three call sites read as a plain question. niw becomes genislik. I am leaving prefix, pay, yerler, icBant, ustBant and the placement strings "ic", "sag", "sol" and "ust" untouched. Those strings are output values, so changing them would change results. Reshaping the code, for example pulling the right/left/above trial into a helper, would be a refactor with behaviour risk and is out of scope.

The exact conditions must stay the same. The fit test keeps <= with the 1e-9 slack. The overlap test keeps strict < with pay padding on both sides. The order of icBant.Add calls stays as it is, because later labels test against bands that earlier ones added. The finding's text, zid plus ":" plus the invariant-culture index, is also unchanged.

Nothing outside this method refers to these locals, so no caller needs to change. The same kind of cleanup is going on in the neighbouring files, such as disAc becoming kotCiktisi and bs becoming aktifSutunlar, so the naming stays consistent across the project.

For tests, the existing output should match byte for byte before and after. Useful cases are a segment exactly at the fit bound, for example width 3 and pay 1 in a length-5 segment, which must stay "ic". Others are adjacent labels that force "sag" and then "sol", and two labels forced "ust" over the same span, which must still emit METIN_CAKISMA with the right index.